Two tests in JobTests set up the same stub by hand: the viewer gets a newer 4.0 version, and a catalogued Acme Tool is installed at 5.0 with 6.0 on offer. One is the test that rules hold updates back and are tidied at each check. The other is the test that Tick queues the chosen updates inside the allowed hours. The setup is copied word for word, so a change to one copy can miss the other. The setup should be written once and shared, with both tests behaving exactly as they do now.

Today RulesHoldUpdatesBackAndAreTidiedAtEachCheck and TickQueuesTheChosenUpdatesAutomaticallyInsideTheAllowedHours each open with the same Stub lambda. It appends "4.0" to the viewer's Versions. It adds an Acme.Tool package with versions 5.0 and 6.0 to the first catalog. It records the tool as installed at 5.0 under the local id ARP\User\X64\Tool. After Start and Check, the first test expects three updates in Engine.Updates. The two tests differ only after this point, so the shared setup is plain duplication. If the scenario changes in one copy, the tests drift apart without notice.

I will move the lambda into a private helper on the test class, named for what it sets up: ThreeUpdates. A summary comment will say that the viewer and a tool have updates waiting too. A private method on JobTests fits because both tests already call Stub and Package from the World base. I am not folding it into a shared base-class method, because other test classes probably don't need this exact scenario. I am also not making it a constructor fixture, because other tests in the class use different stubs.

The body has to stay exactly as it is, including the argument order and the null-forgiving accesses. That way the stubbed state is the same, and the count of three and the later queueing claims still hold. Nothing else in the class changes. The existing assertions already pin the behaviour, so no new test is needed. The two refactored tests just need to keep passing unchanged.